The message classes `WelvirioUpdateViewportsMessage` and `WelvirioTraverseMessage` store their data in opaque fields named `a084`, `a085` and `a098`. Readable property names sit next to them, but the code that builds and handles these messages uses the opaque field names everywhere. This makes the viewport-update and traverse code hard to follow and review. These three fields should carry their meaningful names directly, as `call_code`, `load_code` and `client_msg`, and every caller should read and write them by those names. Behavior must not change.

Right now `WelvirioUpdateViewportsMessage` declares the fields `a084` and `a085`, and above them the properties `call_code` and `load_code` forward to those fields. `WelvirioTraverseMessage` does the same, with `client_msg` forwarding to `a098`. Each `init()` resets the raw fields to their defaults. All the senders and handlers I'm touching go through the raw names: obDraw, obSave, obUpdateViewports, InvalidateViewport, the viewport's vpUpdateViewports and its send sites, the XScreen unmap path, and the lsTraverse, daTraverse and vc traverse dispatchers. The properties add a layer of indirection and still leave the call sites unreadable.

I'll drop the properties and rename the fields themselves, keeping them as plain `internal int` and `internal WelvirioMessage` fields with the same `DebuggerBrowsable(Never)` attribute. The other option is to keep the properties and switch callers to them. I'd rather not, because then two names stay in the class for one piece of state. A plain field also matches how the neighbouring fields `a086` and `a099` are declared. Both `init()` methods have to reset the renamed fields. Otherwise messages recycled through `WelvirioUtil.NewMessage` and `FreeCacheObject` could carry stale codes or a stale client message.

Every reference to `a084`, `a085` and `a098` across the project has to move to the new name, or the build breaks. The compiler will catch any I miss, so a rebuild settles that. Callers that already used the property names keep compiling, because the member names don't change. I'm leaving the other opaque fields alone. For a test, I'd check that a reused update message comes back from `init()` with `call_code` and `load_code` at zero and `client_msg` null. I'd also check that a traverse dispatch still hands `client_msg` to the right elem or rev function, for both settings of the `a099` and `a100` flags.